The reflection helper that writes a private or public instance field and hands the object back does nothing when the target is a struct: the returned value comes back unchanged. It should work for value types as well as classes, so struct-based example and test configuration can be set up through it.

Today `Set<T>` walks the type chain from `p_target.GetType()` and calls `FieldInfo.SetValue(p_target, p_value)` when it finds the field. `SetValue` takes an `object`, so for a value type `T` the call boxes a fresh copy. The field is written into that temporary box, which is then thrown away, and `return p_target` returns the untouched original. Reference types are fine because the box is the object itself. To fix this I box the target once into a local `object`, run both the type lookup and the write against that box, and unbox it with `(T)` on return. I prefer this to constraining `T` to `class`, which would just forbid structs, and to `SetValueDirect` with a `TypedReference`, which is awkward and needs a ref.

For classes nothing changes: the cast returns the same reference. A null target throws from `GetType()` before and after. I leave the not-found path after the loop alone. A test should set a field on a struct and check that the returned copy holds the new value. It should also check that setting a field on a class instance still mutates the same instance and returns it.